The audio code is full of casts that no longer do anything. Calls to Instantiate on an AudioSource or AudioReverbZone prefab are followed by "as AudioSource" or wrapped in "(AudioSource)", even though Instantiate already returns the prefab's own type. The pause helper re-casts array elements it has already cast, and a playback-time property casts an operand that does not need it. These leftovers clutter the code and hide type mistakes that the compiler could otherwise catch. Clean them up with no change in behaviour.

In AudioManager, each of the play helpers builds its sound with GameObject.Instantiate(prefab) as AudioSource. ChangeReverb-style code does the same with Instantiate(reverbZonePrefab) as AudioReverbZone. Since prefab is typed as AudioSource and reverbZonePrefab as AudioReverbZone, the generic Instantiate overload is chosen and already returns that type. The "as" cast is a no-op. It is also slightly worse than a no-op, because if the types ever drifted apart it would quietly give null instead of a compile error. Dropping the casts leaves the same objects, the same names and the same parenting to Listener or the camera.

The same cleanup applies in the other files. In MenuSounds.Play, the (AudioSource) wrapper around the positioned Instantiate call can go, since that overload is also generic. In Pauser, the loop already holds a local called source, probably obtained by casting audioObject[i], and then casts audioObject[i] again to add it to pausedSources. Using source directly is clearer and adds the same reference. In Tracks, the time property divides (float)timeSamples by (float)clip.frequency. The second cast is redundant because one float operand promotes the other, so the result is unchanged.

I'm not adding helper methods or changing how clones are set up. This is purely about types. One thing to check is that every prefab field involved really is declared as the component type and not as Object or GameObject. If one isn't, removing the cast would not compile, which is the point. There is nothing new for a test to cover. The existing behaviour of spawned sounds, pausing and the reported track time should stay identical.